When an msclr.ic is move-assigned, the destination today gets a freshly allocated GCHandle, and its old handle is overwritten without ever being freed. The object it held is never disposed either. Move-assignment should keep the destination's own handle, point it at the moved object, and properly dispose of what it held before, as auto-root move semantics expect.

Assign(msclr.ic* this_, msclr.ic* _right) reads the target of _right's handle and sets that handle's Target to null. It then writes GCHandle.Alloc(target) straight into this_. So the handle this_ already owned leaks, and its previous object is never disposed. The comment even says so. The root assignments elsewhere in the bridge have the same flaw and are being fixed the same way, through ResetRoot.

Instead of freeing the old handle by hand and allocating a new one, I'll delegate to the existing Assign overload that takes a Cutting.InterrogationEvent. That overload retargets this_'s own handle and disposes what it held, so the dispose logic lives in one place. The target has to be cast to Cutting.InterrogationEvent. If _right held null, the cast still succeeds, and the overload probably copes with null, though I should check. Self-assignment should also be looked at: right's target is read before it is nulled, so this_ would end up holding the same object again. A test should show that this_ keeps the same handle value, that its target is the moved object, and that _right's target is null.